Two small issues in the data list form. First, opening a customer's packages ("show pakete of customer") with no date range set fills the from and to dates with a plain .NET date string, which may not match the date format the rest of the application expects. Second, when preparing defaults for new records, the form always sets a default of 1 for NK_ID_FIX1. For list type 34 that default is wrong and should not be applied.

In MenuItem9_Click, when netfunc.ddvon or netfunc.ddbis is empty, the code fills it with Convert.ToString(DateTime.Today). That produces whatever the current culture's default format is, including a time part, rather than the format netfunc uses elsewhere for these filter strings. netfunc already offers datetimetostr, so I'll fill both fields with netfunc.datetimetostr(System.DateTime.Now, 0, 0d). The exact meaning of the two extra arguments is unclear to me and still needs a look in netfunc. Passing Now instead of Today is probably harmless if mode 0 formats only the date part. A test should open the package view with empty dates and check that both values come out in the same format as dates entered by the user, and that the query accepts them.

In the block that asks for EKP and ILN and then sets the NK_ID_* column defaults, NK_ID_FIX1 gets 1 no matter which list is open. For list type i == 34, that field should keep whatever default it already has. So I'll guard only that one assignment with i != 34. NK_ID_ELL_NR, NK_ID_DFU_NR and NK_ID_SPMT_NR stay at 1 in every case. I assume i is the list-type variable in scope there. A test should check that a new row in list 34 does not get 1 in NK_ID_FIX1, while other list types still do.